Pressing Edit on a VyprVPN tunnel in the Connect to Network screen opens the generic tunnel setup flow, the same one used for other NAS tunnel types. That flow does not fit VyprVPN, whose only user choices are the protocol and whether to reconnect automatically. Editing a VyprVPN tunnel should open the VyprVPN protocol dialog in its edit form, preset with the tunnel's current protocol and reconnect setting. Keeping the protocol should save the reconnect choice. Choosing another protocol should leave the user with a working tunnel on that protocol, at the same server and location, without entering credentials again.

Today EditTunnelCommandExecute maps the tunnel's metadata to a Tier2TunnelType, falling back to OtherNAS, and always calls NavigateToTunnelSetup in EditTunnel mode. A VyprVPN tunnel therefore lands in a general setup screen. The VyprVPN protocol dialog can probably already open in an edit form that takes a protocol and a reconnect flag. So I will branch on Tier2TunnelType.VyprVPNNAS and route to that dialog, and every other type keeps going through NavigateToTunnelSetup. The handler becomes async void. That is acceptable for a command handler, but I need to catch inside so nothing escapes it.

The dialog gets the tunnel's current VPNType cast to VyprVPNProtocol and tunnel.CanReconnect. It reports back through a callback. I take the view model it returns, and if it is null or has no SelectedProtocol I treat that as a cancel and return without calling the server. If the protocol is unchanged, editing in place is enough: I set CanReconnect and call EditTunnel. If the protocol changed, the type of the NAS entry is different, so an in-place edit is probably not something the server can do. Instead I create the new tunnel with CreateAndConnectVyprVPN, reusing the stored user name, password, server IP address, the configured VyprVPN port, and the latitude, longitude and country code from the metadata. I delete the old tunnel only after the create succeeds. If I deleted first and the create then failed, the user would be left with no tunnel at all. Doing it in this order means a failure leaves the original tunnel in place.

One edge case is PPTP tunnels. Their creation appends "|nan" to the stored user name, so I remove that suffix before I resend the credentials. If I did not, switching from PPTP to OpenVPN would send a wrong login. Another case is the delete after a successful create. If that delete fails, I do not report it, and the list simply shows both tunnels after the reload. That is visible to the user and does no lasting harm. IsLoading wraps the server calls inside a finally block. An exception is logged, and any result other than Success shows the existing AddNetwork_ErrorMessage_EditTunnel text. LoadNetworks runs at the end on every path after a protocol is chosen, so the list matches the server state either way.

Outside this method, the test needs an IDialogService registered in the container, because the method resolves the service through Container.Resolve. Whether ShowVyprVPNProtocolSelectionView already has this overload, taking edit mode, a protocol and a reconnect flag, still needs checking.

The test should create a PPTP VyprVPN tunnel with reconnect off and open ConnectToNetwork against it. It should execute EditTunnelCommand on that tunnel, with a fake dialog that ticks reconnect and keeps the protocol. Then it should assert three things: the dialog was shown in edit mode with PPTP preselected, the reloaded tunnel has CanReconnect set, and the tunnel is still PPTP. That pins down both the prefill and the same-protocol save path.